When older chat messages are loaded into a channel, a message that belongs before every entry already held can end up missing from the list. Reading a message payload can also overlook its first dictionary item. Loaded history should be complete and correctly ordered.

When inserting a loaded entry, the code walks `chatEntries` backwards from a node, following `Previous`, looking for where the entry goes. If no stopping point is found, `linkedListNode` ends up null and nothing adds the entry, so a message older than everything held is silently dropped. I'll add it with `AddFirst` in that case. I'll also set `num` to `this.loadMoreDirection` on this path. I can't tell from here how `num` is used later, so I should check that this value is what the code after the branch expects. An empty list, or an entry older than every existing one, should both now insert at the head.

In the payload parsing, the else branch loops `while (enumerator.MoveNext())` and breaks on the first `Dictionary<string, object>`. The enumerator is probably already on an element when this branch runs. If so, calling `MoveNext` before reading `Current` skips that element. Switching to a do/while checks `Current` first and only then advances. I should confirm the enumerator really is positioned there; otherwise reading `Current` first would be wrong. A test should cover a payload whose only dictionary is its first element, and a load of history older than all cached entries.